When saving settings fails, nothing records it: any exception in Save is silently discarded, so a failed write, or the case where no existing config.xml makes the swap fail and nothing is saved, leaves no trace. Failures should be reported in the log so lost settings can be diagnosed.

Save writes config.xml.new first, then moves files around so the previous config becomes config.xml.old, records the new last write time and sleeps briefly. The whole body sits in a try with an empty catch (Exception), so any I/O failure, permissions problem or the known case where the first Move throws because config.xml does not exist yet simply disappears. The user's settings are lost and there is no evidence of why. I am not changing the save behaviour itself, including the missing-file case, only making failures visible.

The least invasive fix is to capture the exception and pass it to Logger.Error with a clear message and ex.ToString(), so the stack trace is kept. Rethrowing would change behaviour for callers that probably rely on Save never throwing, so the method still swallows the exception. The doc comment also needs to say errors are logged rather than swallowed. A test should force a failing save, for example with no config.xml present, and check that an error is logged and Save does not throw.